Across the Unity scripts, identity vectors and colours are spelled out by hand, as in `new Vector3(1, 1, 1)`. In the weather code this happens where rain and snow particles are spawned. We want the built-in constants used everywhere so the code reads consistently and is easier to scan. Behaviour must not change.

In WeatherManager, the rain and snow branches both instantiate a particle prefab and parent it under `UIManager.Instance.weatherCanvas`. Each then resets `localScale` with `new Vector3(1, 1, 1)`, copies the prefab's position into `localPosition`, and restores the name. Spelling out the unit vector is wordy. It also drifts from how the rest of the project should write it, because other scripts use `new Vector3(1f, 1f, 1f)`, `new Vector3(0, 0, 0)` or `new Color(1f, 1f, 1f, 1f)` for the same values. `Vector3.one` is exactly (1, 1, 1), so swapping it in changes nothing at runtime.

I am doing this as one sweep across files, not only here. Along the way I'm removing other small redundancies, such as `? true : false`, `Vector3.zero +` and an unneeded `as GameObject`. In this file I leave everything else alone. That includes the `localPosition` taken from the prefab's world `position`, which deserves a separate look. No new test is needed. Existing scenes should render the rain and snow particles exactly as before.